The frame parser in the PFM680 driver carries redundant `(int)` casts where it builds the little-endian length and checksum values from the byte buffer. They add noise to code that is already fiddly to read. Tidy them away while keeping the parsing behaviour exactly the same.

When the parser reads the length field and the received checksum, it wraps the byte expressions in `(int)` casts. In C#, bitwise OR and shift on `byte` operands already promote to `int`, so `buf[headerIndex + 2] & 0xFF`, `buf[headerIndex + 3] << 8` and the OR of the two are ints already. Assigning a single `buf[current++]` to an `int` is an implicit widening conversion. The casts change nothing, and they make a reader wonder whether some narrowing or sign handling is intended.

I'm removing only the casts and keeping the `& 0xFF` mask and the expression order as they are. Dropping the mask is a separate question and not worth mixing in. Because `<<` binds tighter than `|`, `receivedSum | buf[current++] << 8` keeps its meaning without the outer cast. Behaviour is identical, so the existing frame tests are enough. If anything is worth pinning down, it is a frame whose length and checksum high bytes are at or above 0x80, to confirm the values still come out as positive ints.